After giving up a practice fight, pressing "fight again" on the results screen goes to the Transition scene, but nothing there starts the fight, so no new practice fight begins. Pressing it should start a fresh practice fight, and a test should guard this path.

Today the practice test checks the first fight's roles and player name, then stops. The Transition scene has nothing that reads SceneTransition.Mode and starts what it names. That is why the dungeon test sends C2S_StartDungeon(10000) by hand. I am adding a scene script that starts either a dungeon or a practice. For practice it uses the same level as the practice screen's button: 1 for a new player, 2 otherwise. With that in place, the dungeon test's manual request goes away, and the practice test can go through the real loop.

The test should pin the whole round trip. It first waits for battleReady, because the settings button is not usable before that. It clicks SettingBt, then SurrenderBt, and waits for the results' "FihgtBt" button; the odd spelling is the button's actual name. It clicks that button and waits, with a timeout of 30, until Fight.RubikCube is a different object from the first one and battleReady is true again. Comparing against the saved first cube matters, because the old fight is already ready and would pass on its own. Finally, it asserts battle_type 4 for the new fight and keeps the check that the log holds no "Exception".